The notation readers and writers duplicate the same small pieces of logic: building result and pass moves, looking up a player's hand count by color, accumulating comments that come before the first move, building an empty board, and deferring header info until the first move. The CSA reader keeps its own comment handling and its own piece-count table for "AL", and the SFEN code repeats start-position and handicap logic. The copies can drift apart and already differ slightly. I want each behaviour to live in one place and be shared by the KIF, CSA and SFEN code, without changing what loading produces.

Right now the KIF/KI2 side has a one-line `ResultMove(type, turn)` helper that only wraps `new MoveData(turn, type)`. Pass moves in `ParseKifMove` use it, as does the reader's `AddResult` and the CSA reader. Writing hands picks between `GetBlackHand` and `GetWhiteHand` with a color ternary, and the same ternary appears in the CSA reader and the binary writer. The reader class keeps a private `AddComment` that puts text into `rootComment` until `started` is true and then appends it to `notation.MoveCurrent.Comment`. The CSA reader has its own method with the same name and the same idea. Header lines that do not set up the board are collected into an `infos` list and only passed to `SetInfo` inside `Start()`.

The real problem is the duplication, not any single function. I want to make `AddComment` an internal static on the outer class. It will take the notation, the root comment buffer and the `started` flag as arguments, so the CSA reader can call `Kifu.AddComment` and drop its copy. A static helper with explicit state is simpler than a shared base reader class. The two readers differ a lot in how they parse lines, and the comment behaviour is the only state they really share. I will inline `ResultMove` everywhere, because the constructor already says what it does. `pos.GetHand(color, (int)pt)` replaces the color ternaries.

For header info, I plan to call `SetInfo(key, value)` as soon as the line is parsed and drop the `infos` list. The CSA reader drops its list too. The edge case I need to check is whether `notation.SetInitialPosition` in `Start()` clears or overwrites the info fields. If it does, applying info early would lose it, and the deferral would have had a reason. I need to read `SetInitialPosition` before trusting this. Header keys that shape the board (the hand lines that go through `ParseHand`) still go to the board and do not go through `SetInfo`.

The empty-position builder currently clears the squares, zeroes both hands for every piece type, and sets `Turn` to Black. I want to keep only the square clearing. That is right only if a freshly constructed `SPosition` already has empty hands and Black to move. That is probably true, but I have to confirm it in the constructor. The SFEN parser will start using this builder too, so anything it gets wrong would now also affect SFEN loading.

Other files change along with this one. In the CSA reader, "AL" currently uses a hard-coded `PieceCounts` table minus a board-and-hand count. Instead it fills hands from a `PieceBox` initialised from the position. The SFEN code switches to `Kifu.InitialPosition`, `Kifu.HandicapOf`, `Kifu.EmptyPosition`, `Kifu.DropMove` and `Kifu.BoardMove` in place of its own loops. So `HandicapOf` and the move builders must cover the cases the SFEN code handled before: detecting captures and setting the promote flag. The comment on `Start()` should also be updated, because it no longer sets the game info.

Tests should pin down several things. A comment before the first move should end up on `MoveFirst`, and a comment after a move should join the existing comment on that move with a newline, for both KIF and CSA input. Header info should still be present after a full load. A "パス" line should give a pass move for the side to move. CSA "AL" should give the same hands as before. A SFEN round trip should produce the same start position, including `startpos` for the even-game (hirate) start and the right `Handicap` for the handicap starts.